The lobby's PVP screen opens without the server's list of opponents, so players see no enemies to fight. "Go to next stage" on the result screen returns to the ready screen with the old stage still selected. The PVP screen should open with the server's enemies, and that button should move on to the next world-map stage.

When the player has a PVP deck equipped, the handler now calls LobbyUIManager.SetLobbyState with PVP right away. Nothing fetches the enemy list first, so PVP.enemyUsers can be empty or left over from an earlier player. I want the request to the server's enemy list to come first, through PVP.GetEnemyUser, and the state switch to happen in its callback. That way the screen never shows before its data arrives. I switch state no matter what the callback's flag says. Probably the screen should still open even if the fetch fails, and I need to check how GetEnemyUser reports errors.

For OnClickGoNextStage, LoadLobbySceneToGameReady gets null as its first callback, so the selection stays on the stage just played. I'll pass a callback that calls Stage.SelectStage with User.myInfo.stage.currentWorldMapStageData. I'm assuming that field already points past the cleared stage, which still needs confirming. Tests should check that the PVP state is reached with a non-empty PVP.enemyUsers. They should also check that after clearing stage 13 and pressing next, Stage.selectStageData.stageID is 14.